The top-up form can leave an IC card holding a balance that does not match the saved records, and it can quietly skip the cloud save. After a card is read whose member lookup fails, the form still treats the card as read from the chip, so the next top-up writes some other member's balance onto it. The card is also written before the top-up is saved, so a failed save leaves a wrong balance on it. And once one top-up on the form builds a special-purpose row, every later top-up skips the cloud save. Each top-up should stand on its own, and the card should change only after a successful save for the member actually read.

Today the card-read handler clears ReadIC, runs txtVipNoSel_Leave to look the number up, and then sets ReadIC to true whatever the lookup did. When the lookup fails with "输入的会员卡号不存在！请重试！", the member who was loaded before stays on the form, but ReadIC now says that member came from the chip. The next top-up passes the IC+ check and calls GFunc.SetCardAmt with that member's number and balance, writing onto a card that belongs to someone else.

The handler needs a way to tell whether the lookup loaded anyone, and txtVipNo.Tag can serve that purpose. Before the lookup I keep the old Tag and clear it. Afterwards ReadIC becomes true only if the Tag is set again. If it is still null, I put the old Tag back, so the member loaded earlier stays as it was and only loses the chip mark. I prefer this to adding a return value to txtVipNoSel_Leave, because that method is an event handler and other code probably calls it too.

The second problem is the order of the save. Inside the IC+ block the new balance is written to the card at once, before the top-up, the gift rows and the pay flow are stored. If any of those fail, the card is already wrong. I will leave the balance calculation where it is and only record in a local flag that a write is due. The SetCardAmt call, still guarded by GFunc.MsgCheck() not returning "-1", moves into the branch that runs once controlBool is true. ReadIC is still cleared at the same point as now. The same reasoning covers SaveVipSavingZXAdd: if saving the gift list fails, the top-up should stop with "充值失败！" and go no further.

ZXAdd is a field that is set when a special-purpose row is built and is never cleared. Because of that, one such top-up makes every later positive top-up on the same form skip the cloud save. Clearing it at the start of each top-up, before the gift rows are built, fixes this. The comment that describes the old stickiness has to be rewritten.

The tests cannot load a member from an empty database, so a helper should read the card and, when asked, set ReadIC by reflection to stand in for a successful lookup. One test keeps the current behaviour: after a good read and a 100 top-up, the card holds 100 and still has its id. A new test reads the card, lets the lookup fail, and tops up. It should see the lookup error followed by "充值成功！", with no second load prompt, and the card balance should still be 0.